The SpaceShip class has readability problems that make it harder to maintain. In the lean-easing code, the temporary holding the model's rotation is called `max`, which says nothing about what it holds. The armor bonus looks up its equipment effect by the bare number 40, so a reader cannot tell which effect it means. There are also a needless local alias, a declare-then-assign split, and casts that add nothing. Please tidy these spots so the code says what it means. Gameplay must not change: lean, hit effects, spotlight placement, XP and HP scaling stay the same.

In the lean correction, when `leanValue` is positive or negative the code nudges it toward zero by `Time.deltaTime * leanCorretion`. It then copies `shipModelGO.eulerAngles` into a local named `max`, sets its z to `leanValue`, and writes it back. The name `max` suggests a limit or clamp, but the value is just the model's current Euler angles. I will rename it `modelAngles` in both branches. The logic stays as it is, including the spelling of `leanCorretion`. Renaming that field would reach beyond this cleanup.

The armor line calls `EquipmentDB.GetEffect(equips, 40)`, while the line just above passes `(int)EffectType.HullExtra`. I want the armor line to match that pattern with `(int)EffectType.ArmorPower`. This is the one edit that could change behavior. Before making it I must confirm that `ArmorPower` exists in `EffectType` and that its value really is 40. If it has another value, armor from equipment would quietly change, so this check matters more than anything else here. Using the enum is better than adding a comment next to 40, because the enum stays right if the effect list is ever renumbered.

The other edits are small. In `ShowEnergyFX`, `particlesObj` is declared on one line and assigned on the next, so I will merge them. In `InstantiateSpotlight`, `weaponsTrans` only aliases `weaponTrans`, whose name differs by one letter and invites confusion, so I will read `weaponTrans.localPosition` directly. Neither touches the `Destroy`, instantiation or scale code around it.

Two casts look redundant but need thought. In the XP bonus, `(float)aic.Char.rank * 0.5f` already promotes to float because `0.5f` is a float. Dropping the cast keeps the result, assuming `rank` is an integer type, which it probably is. In the HP scaling, `(float)shipLevel / (float)stats.modelData.level` only needs one float operand. I will keep the cast on `shipLevel` and drop the one on the divisor, so it stays float division and never becomes integer division. Removing both casts there would truncate the ratio, so that is the edge case to watch. The `Mathf.RoundToInt` around the XP value and the `minHp` floor are unchanged.

None of this should change behavior, so a test should pin down that it does not. For a fixed set of equipment with an armor effect, the ship's armor should equal the effect value rounded, the same as before. The XP for a rank-2 mob should be double the base XP, rounded, as the existing comment says. The scaled HP for a ship whose model level is above the character's level should still be the fractional ratio and not a whole number. A check that `EffectType.ArmorPower` casts to 40 would also guard the enum swap directly.